The loan-part type is spelled differently from file to file (Annuitaet, VarHypo, HypothekVariabel and so on), so the code does not agree on one set of names. The variable-rate annuity calculation object needs to use the single shared set of loan types, so it builds and keeps its meaning.

Today this class reads aHypoth.KreditType and tests it against BausteinType.Annuitaet twice. The first test chooses a KreditHypoObject for _hypoKreditVar instead of a KreditTilgFreiObject. The second makes the stored ZinsEndfaellig be ignored, so interest is never due at the end. The shared BausteinType now has HypothekDarlehen, HypothekVariableDarlehen, HypothekTilgungsdarlehen, HypothekTilgungsfreiesDarlehen, Lebensversicherung and Bausparvertrag, and Annuitaet is not one of them. Each caller has to map its old name onto one of these.

Here the right match is HypothekVariableDarlehen. The enum documents it as the variable-rate annuity loan held in Hypoth.HypoVar, and this object fills _hypoKreditVar. HypothekDarlehen would be the fixed-rate HypoFest case, which this class does not handle. Both checks must change together, or the object type and the interest handling would disagree. The switch in the Finanzierung manager, the FPlan loader and the dialog have to move to the same names. A test should build a Hypoth of type HypothekVariableDarlehen and check that it gets a KreditHypoObject with ZinsEndfaellig off. It should also check that a HypothekTilgungsfreiesDarlehen still gets a KreditTilgFreiObject and probably keeps its stored ZinsEndfaellig.